The serial-port code that talks to the optode clutters every write and the receive path with explicit integer casts on values that are already integers: the command string lengths passed to each port write, and the received-byte count used for the port read and the loop that copies bytes into the message buffer. These casts add noise, suggest a type mismatch that does not exist, and make the send and receive logic harder to read. The wanted outcome is the same behaviour with the redundant casts gone, so the code reads as plainly as it works.

Each command helper (wake-up, do-sample, get-all, passkey, poll mode, save, reset) follows the same pattern: clear `txBytes`, copy the UTF-8 bytes of the command into it using the command's `Length` as the count, then call `optodePort.Write(txBytes, 0, (int)cmd.Length)`. The receive handler reads `numPortBytes` bytes into `portBytes` with `optodePort.Read(portBytes, 0, (int)numPortBytes)` and then loops `for (int i = 0; i < (int)numPortBytes; i++)` to move characters into the message buffer, skipping `LF`.

The `Length` of a string is an `int`, and `wakeUpCmd` and `doSampleCmd` expose `Length` and `ToString()` in a way that probably means a string builder, whose `Length` is also an `int`. So every `(int)` on those lengths is a no-op. `numPortBytes` is probably declared as an `int` too, likely filled from the port's bytes-to-read count, which would make those two casts no-ops as well. I should confirm its declaration before relying on that.

The fix is simply to drop the casts and pass the values straight through. I considered introducing a shared helper for the repeated clear-copy-write pattern, which the code clearly invites, but that is a larger refactor with its own risk and isn't what is being asked; keeping each method's shape intact keeps this purely cosmetic and easy to review. Likewise I won't change the declared type of `numPortBytes` or anything else about how bytes are counted.

The one real edge case is the type of `numPortBytes`. If it is an `int`, removing the casts changes nothing. If it turned out to be a narrower integer type, it would still convert implicitly and behave the same; if it were something wider like `long` or `uint`, the read call would stop compiling, which would surface immediately rather than silently change behaviour. For the command lengths there is no such risk. Nothing outside these send and receive routines needs to change, since the method signatures and the data written or read stay identical.

For verification, the project must build cleanly, which is the main check that every removed cast was redundant. Beyond that, a test, or a quick bench run against the device if no test harness exists, should confirm that each command helper still writes exactly the same number of bytes to the port as before, and that the receive path still reads `numPortBytes` bytes and processes each of them into the message buffer, with `LF` handling unchanged.